When connecting to the MikroTik router, any HTTPS failure that carries no HTTP status makes the client retry over plain HTTP. That includes timeouts and TLS or certificate errors. The user name and password then get sent in the clear, even though the router has an HTTPS port. Plain HTTP should be tried only when the router truly has no HTTPS service, meaning the HTTPS connection is refused.

Today `ConnectAsync` tries `OpenAsync` over https and catches every `HttpRequestException` whose `StatusCode` is null, then repeats the attempt over http. A rejected account carries a status, so it is correctly not retried. But many failures have no status: a TLS handshake failure, an untrusted certificate, a name-resolution error, a reset. All of these fall through, and the credentials go over plain HTTP to a host that may well be listening on HTTPS. The filter is simply too broad for what the comment says it is for.

I'll keep the exception filter but narrow it. The status must still be null, and the inner exception must be a `SocketException` whose `SocketErrorCode` is `ConnectionRefused`, which is the real sign of "no HTTPS service here". Everything else now propagates. That may surface errors that used to be hidden, and a timeout may show up as cancellation anyway. The file probably needs `System.Net.Sockets` imported. I'll also reword the comment. Tests should check that a refused HTTPS connection falls back to HTTP. They should also check that a TLS or auth failure, or any other status-less socket error, does not fall back.